The two point-import helpers, one for HEM datasets and one for generic datasets, can overwrite the status string that the caller passes in. The caller's value should pass through an import unchanged, so that whatever the caller later reports or compares depends only on its own logic.

ImportfromHEMDataset and ImportfromGenericDataset both take pImpStatus ByRef. In VB.NET that means any reassignment of the string inside either function is written back into the caller's variable. Strings are immutable, so every append or reset the helpers make becomes a replacement that reaches the caller. The simplest way to stop that is to drop ByRef from both signatures. A parameter then defaults to ByVal, so each helper works on its own copy and the caller's string is never touched. I keep the parameter, its position and every other argument the same, so existing call sites still compile.

The risk runs the other way. If a caller depends on the write-back, for example to show a message or decide what to do after the import, that information is now lost. It would have to come back through the function's result instead. I still need to check the callers for that. Both functions are declared without an explicit return type, so what they return also needs a look. A test should run an import through the public entry point and check that the caller's status value is unchanged afterward, while the imported features are still created as before.